Some private helper method names in the cloud file code are misspelled. One is the path-lookup success callback, spelled with "Sucess". Another is the SharePoint account callback, spelled with "Recieved". The misspellings make the code harder to search and read. They should be spelled correctly, and behavior should stay exactly the same.

In the Microsoft file lookup, a CloudFileBlock success delegate casts the returned CloudFile to MicrosoftFile and passes it to a private method named GetFileByPathSucess, along with the fileName, handler and errorHandler. The misspelling sits in both the declaration and that call site. The SharePoint account code has a matching typo: its RequestSuccessBlock calls a private AccountRecieved method, which stores the user info and sets the token state's additional identifier.

The fix is a plain rename to GetFileByPathSuccess and AccountReceived, and I change each declaration and each call site together. I'm not adding compatibility shims, because the methods are private or default-private, so outside callers probably can't bind to them. I should still search the project, including any reflection or string references, for other uses of the old spellings. No logic changes. A test only needs the build to pass and the existing path-lookup and account-info flows to behave the same.